Lookups by chart id, term or page id misbehave when the value is 0. Instead of matching nothing, they return unrelated rows. Deleting a tool item's styles with ItemID 0 can wipe every style row. A zero key should mean "no matching rows": lookups should come back empty or null, and such a delete should remove nothing and report false.

The shared Where(entity, parms) builds its filter from the entity's properties and returns an empty string when no filters remain. Zero values evidently drop out, because ChartId = 0 produces no condition. ToList(entity), Get(entity) and Delete(entity) therefore degrade to an unfiltered query when a caller passes 0. For Delete that means "DELETE FROM [table]". I'd rather not change Where itself, since other callers such as GetToolItemConfig probably depend on leaving unset fields out. Instead I'll add a protected ToListBy(entity, keys) that always filters on the named columns using the entity's current values, 0 included, ordered by OrderName.

GetMissDataList, GetMissEntity, GetToolFilterName and GetTrendChartDataByTerm switch to ToListBy. The public Delete(TEntity) is too dangerous to leave on the base class, so I'm removing it. TrendToolItemCssConfigProvider gets its own Delete that uses DeleteWhere on ItemID. Any other callers of Delete(TEntity) still need a look. Tests should pin down that a term of 0, a chart id of 0 and a page id of 0 all yield empty results or null, and that deleting styles with ItemID 0 returns false and leaves the rows in place.